The long range scan groups sectors into cells unevenly. The last row and column of cells cover only one sector each, and the ship sits at the edge of the centre cell rather than in its middle. Each cell should cover five sectors, with the ship's sector centred, so scan counts match what a player expects.

The scan result is an 11 by 11 grid, (_longScanRange * 2 + 1) cells per side. Today it fills that grid from gal.GetSquare with a radius of _shortScanRange * _longScanRange, which is 25 when both ranges are 5. The comment says this gives a 51 by 51 square, and index / 5 maps it onto cells 0 to 10. So cell 10 gets only index 50, a single sector. The ship sits at index 25, the first sector of cell 5, so things just above and left of it land in cell 4.

I add _shortScanRange / 2 to the radius. That makes the square 55 by 55, and the same index / 5 then gives every cell exactly five sectors, with the ship at index 27 in the middle of cell 5. I prefer this to changing the division or offsetting indices in the loop, because the loop and the cell mapping stay as they are. I still need to check how GetSquare handles a square that reaches past the galaxy edge, since the radius is now bigger.

The long scan test needs new positions. With the centred mapping, its star at (104, 104) no longer shares the ship's cell, so I move the stars. The test should pin that sectors two away on either side of the ship count in the centre cell, and that a far-edge cell counts a full five sectors.